The handler that rebinds both shape grids after a list change is named after only one of its two views, which misleads readers. Its grid pick uses late-bound IIf, which fails under Option Strict. It should read clearly, be checked at compile time and behave the same.

The handler handles ListChanged for both dvFind and dvChoose, yet it is called dvFind_ListChanged, so anyone reading it assumes it only serves the find view. I'm renaming it to reflect that it covers both shape views. Since it is wired with a Handles clause, the rename shouldn't break the hookup, but I still need to search the project for any direct calls or AddHandler references to the old name.

The grid selection uses IIf, which evaluates both arms and returns Object. Assigning that to a DataGrid is an implicit narrowing conversion that Option Strict rejects. Evaluating both arms is harmless here since they're just field reads. The ternary If operator returns a typed result and picks DataGrid1 for dvFind and DataGrid2 otherwise, exactly as before. The unbind-then-rebind workaround for Mono stays untouched. A test should check that changing either view rebinds its own grid.